The workflow-side features (tasks created by a step, API triggers of a step, the public document status page, and the unit's letterhead, footer and watermark) have no working services behind them. The /api/WorkflowSide routes need these services to resolve per request, so the features can be configured and used.

Right now AddWorkflowSideModule just returns the collection and registers nothing. The new minimal-API handlers under /api/WorkflowSide take IWorkflowStepTaskService, IWorkflowApiTriggerService and UnitDocumentHeaderService as handler parameters. With nothing registered, those requests would fail to bind. PublicDocumentStatusService probably gets injected the same way from elsewhere. So the module is where these registrations belong.

I register everything scoped, because the services almost certainly depend on the scoped IApplicationDbContext. A singleton would capture the db context. The two workflow services go in behind their interfaces, the way the endpoints ask for them. PublicDocumentStatusService and UnitDocumentHeaderService are asked for by concrete type, so I register them as themselves. The static helpers, such as UnitDocumentHeaderService.Prepare and UnitDocumentWatermark.PrepareImage, need no registration. I still need to check that the module is called from startup. WorkflowSideTests should pin down that a step task can be saved, listed and deleted through the HTTP routes, and that settings on an archived template version are refused.